After all windows are closed at once, as happens when a difficulty change restarts the game, the next level preview still shows the old level number and chapter. Each preview should show the level and chapter it was asked for, including when an earlier window is reused.

ShowLevelPreviewWindow sets LevelNumber and ChapterID only when it instantiates the window. OnCloseAllWindows closes the window without destroying it, so m_levelPreviewWindow stays non-null. The next OnShowLevelPreview reuses that instance and keeps the stale values. The fix is to assign both fields on every call, after the null check. I prefer this to destroying the window on close-all because the pooling in m_poolWindow is probably relied on elsewhere and still needs a look. ShowFingerprintComparisonPanel has the same shape: it calls Initialize(key) only at creation. I'll move that call out of the null check too, and update both doc comments.

The existing preview test should get a new step. It takes the chapter from the open preview for level 5, calls OnCloseAllWindows, then asks for level 3 in that chapter, and asserts that the shown window reports 3. The fingerprint test should request "Emet" and then "Grayson" while the panel is open, and check that m_fingerprintOwner is "Grayson".